Reading Name on a managed node subclass whose override calls the base Name getter goes wrong. The base getter is abstract natively, so there is no body to reach. Such a base call should yield the node's own stored name, m_name, so names like "IntCompare" come out right.

Today the Name getter sends NativeMethodInfoPtr_get_Name_Public_Abstract_Virtual_New_get_String_0 through Dispatched and invokes the result. Dispatched's documentation says that for a managed node, a base call reaches the base's own method rather than the runtime override, because the override would only call itself again. That handling suits Setup and ExecuteInternal, but Name is abstract natively, so the base's own method has no body. A managed node's base.Name therefore has nothing valid to invoke. The only sensible value for that call is the node's own m_name.

So I check ClassInjector.IsTypeRegisteredInIl2Cpp(GetType()) and, for a managed node, return m_name directly. For native nodes I keep virtual dispatch by invoking il2cpp_object_get_virtual_method on the object pointer. Name then no longer goes through Dispatched, and the comment on Dispatched should list only Setup and ExecuteInternal. A test should set m_name on a managed comparison node and assert the full name its override builds, for example "Int" giving "IntCompare".